The webpage uploader has local variables whose names say nothing about what they hold. The buffer that carries each outgoing upload block is called `srt`. The first line read from webpage.inf is stored in `sw`. The counter that pads a file name to 32 bytes is called `wq`. Anyone who reads or debugs the upload and packing code has to work out what each one is for. I want these renamed to plain, descriptive names. The program must behave exactly as it does now: the same bytes on the wire, the same file contents, the same reply checks.

In the upload loop, `srt` is a 2048-byte array filled as a protocol frame. Byte 0 is `Communication.Configuration.Current.DeviceAddr`, byte 1 is 0x4a, bytes 2 to 5 are `index` in little-endian order, and then `fs.Read` places up to 256 file bytes from offset 6. The loop sends the array with `Communication.Connection.Send` using length `cnt`. Because the array is a frame being assembled, `frame` is the clear name. It also sets it apart from `buf`, which receives the reply. In the webpage.inf block, `sw` holds the `StreamReader.ReadLine()` result, and its characters are appended to `s` one at a time, so I'll call it `line`. In the header writer, `wq` is simply an index that writes up to `strL` name bytes and then zero-fills to 32, so `k` is enough.

This is a rename and nothing else. I'm not touching the logic, even where it looks odd. For example, `Send` is passed `(byte)(index >> 8)`, and the reply is accepted when `r` is zero or matches that value. I'm also leaving alone the character-by-character copy of the line into `s`, which could be a single assignment, and the truncating `(Byte)` cast on name characters. Each of those is a separate decision, and keeping this change purely mechanical makes it easy to review.

For scope, every use of each variable has to change. For `frame` that means the six header assignments, the `fs.Read` call and the `Send` call. For `line` it's the loop bound and the indexer. For `k` it's the declaration and both `for` loops. I need to check that none of the new names already exists in these methods. `j` and `l` are already used nearby, so `k` has to avoid clashing with them, and `frame` and `line` must not shadow anything in the same method. I should also grep the rest of the method bodies for any use of the old names I might miss.

For verification, the program should build without errors. Packing the same page directory before and after should give byte-identical output. A captured upload to a device should show the same frames. If there is an existing round-trip test on the generated image, it should still pass unchanged.